The route controller no longer builds. The travel-time entities it creates when a route opens and when it completes do not accept the vehicle-route owner type as written, and the Yes check in the completion dialog does not resolve its dialog-choice type. The code should build again, and starting and completing a route should behave exactly as before.

RouteController creates a TravelTimeEntity in two places. When a route starts, it records a travel-to-work range with a start timestamp. After the user confirms completion, it records another with IsTravelToWork false and an end timestamp. Both set OwnerType straight from EntityOwnerType.VehicleRoute. OwnerType is probably an int field now, read back as EntityOwnerType, as the owner-type note elsewhere describes. Casting to int stores the same value and changes nothing that gets posted. I will not switch to the new time-range owner enum: its only member maps to EntityOwnerType.Route, not VehicleRoute, so it would change the owner.

The completion callback compares the choice against Request.Dialog.DialogChoice.Yes. The short name "Request" probably now resolves to another Request namespace, such as the new Android Request.Map one. I will fully qualify it as SYNOLIO.Mobile.Client.Request.Dialog.DialogChoice.Yes. A using alias would also work, but one fully qualified name is the smaller fix. A test should check that both travel-time entities carry VehicleRoute's int value with the route's id. It should also check that only a Yes choice leads to the completion, the travel-time post and the close.